After taking the flower, the scripted run picks "next" from the stage-clear popup, but that choice is sent through the in-game UI, which is already switched off by then. So the run never moves to the next stage. The script should drive both menu paths the way a player does.

Right now the Menu helper prints the item, sends "menuContents" with it to Scenes.Ui, and then runs the engine for 2 seconds. That matches the in-game menu, where the "home" choice goes through the UI object. The clear popup is different. When "next" is picked after flowerget, the UI is off, so the message probably never lands where the stage logic would act on it. That would explain why Stage() after it is not driven properly.

I'll have Menu take the target GameObject as a parameter. I could give "next" its own helper or special-case it inside Menu, but passing the receiver keeps one path and makes each call say plainly who handles it. The "next" call goes to Scenes.Manager and the "home" call keeps Scenes.Ui. I'll add a short comment to explain the split. A check should confirm that Stage() really starts the following stage after "next", and that "home" still leads to the scene printed by Show.